The persistence dictionary class has many opaque method names (jcv, jdc, jcr, gxt and others) that duplicate clearer methods. Loading code is hard to read. Callers should use meaningful names, with the redundant aliases gone and loading behaviour unchanged.

Here the loader sets isChargerDepuisGray from !dico.jcv("Cle"), and jcv is only ContainsKey. So the project counts as coming from the Gray format when the dictionary has no "Cle" key. That flag goes to ChargerManuelle, ChargerListe and Charger, and it picks between CLE_* and CLE_*_GRAY keys. The name jcv hides this. I am renaming the whole set of aliases across the class, and each call site follows. For this one I use Contient, so the key checks share one readable name. The class already has Contains(cle), but I keep the check under Contient.

The risk is the meaning of Contient. Its two-argument form returns true if either cle or cleGray is present. The one-argument call here must still mean ContainsKey of "Cle" only, with no fallback to a gray key. I still need to confirm that a single-argument Contient exists with exactly that behaviour, and add it if it does not. The other loaders that call jcv("Cle") change the same way. A test should pin down both cases: a dictionary with "Cle" loads with the flag false, and one without it loads with the flag true.